The character pools inside the password generator have cryptic, abbreviated names that make the class hard to read and maintain. They should get descriptive names for letters, digits and symbols, and the generator tests must keep checking each generated character against the correct pool.

PasswordGenerateClass keeps its letter, digit and symbol pools in fields named abs, nums and gl. Nothing in those names says which pool is which, especially gl for symbols. The tests reach into those pools through the Set helper, which probably reads a private field by its string name via reflection. That is how the tests assert that a CheckedState = false password uses only letters, and that a WithSimbols password draws only from the letter, digit and symbol sets. I am renaming the pools to letters, numbers and symbols.

Because Set looks fields up by string, the compiler will not catch a stale name. A missed rename would only surface as a null lookup or test failure at run time, so every call site in PasswordGeneratorTests must change together with the class. I could use nameof or expose the pools as internal members to avoid string coupling, but that widens the class's surface, so I am keeping the reflection approach and only updating the strings. The tests should still pin down the length of 40 and that each character belongs to the right set.